Changing the log level or log file path in the configuration dialog only takes effect after a restart. File watching can also stop while tabs are still open but none is selected. Log settings should apply right away, and watching should stop only when no tabs are open.

Right now `SelectShownTab` stops `m_watcher` and returns whenever `tabControlFiles.SelectedTab` is null. A tab control can report no selected tab while it still holds tabs, for example in the middle of removing one. So watching can stop even though files are still open. The condition that really means "nothing to watch" is `TabCount == 0`, so I'm switching to that. The code after the early return may then run with a null `SelectedTab`, so I still need to check that the rest of the method copes with that. On exit, the loop that assigns every settings property to itself before `Save()` is a Mono workaround. It probably stores every setting as an explicit user value, which locks in current defaults. I'll drop it and call `Save()` directly.

In the configuration dialog, the log level and path are written to `Properties.Settings.Default`, but the running `Logger` never hears about them. I'll call `Logger.Instance.SetLogLevel` and `SetFilePath` with the same combo box and text box values. Tests should confirm three things: the logger picks up new values without a restart, watching continues while tabs exist, and watching stops once the last tab closes.